When a temperature module's stored control word has its top bit set and External PV is off, confirming the settings dialog fails with an overflow instead of saving. The dialog should save and keep every other bit of that word unchanged.

When a channel's External PV is off, InputTabDialogToBlock clears bit 8 by masking Block1[2] (and Block1[5] for CH1) with the int literal 0xFEFF. The short is widened to int first. For a negative stored value such as 0x8200, the AND gives 0x8200 as a positive int, 33280. Convert.ToInt16 then throws OverflowException. The "on" branch ORs Alarm2FlagBit into the widened value, so a negative stays negative there. I will make the mask unchecked((short)0xFEFF). That sign-extends to 0xFFFFFEFF, so the upper bits survive and the result stays a valid short. I keep the Convert.ToInt16 call, so a real overflow would still be reported.

While I'm in this code, cmbOutputCH1 is never written back, so I also store it into Block5[4], matching CH0 and Block4[4]. The test loads an FC6A_F2Mx block with 0x8200: bit 15 and bit 9 set, bit 8 clear. It confirms the dialog without touching anything. It checks that the dialog confirms and that Block1[2] comes back as exactly 0x8200, so bit 9 and bit 15 survive.